In ExitDialog, the field holding the chosen ad is called `random`, which says how it was picked rather than what it is. That makes OnEnable and OnAdsButtonClick harder to follow. The field should be renamed to describe its role, with no change in behaviour.

ExitDialog picks an index into adsArray in OnEnable with UnityEngine.Random.Range(0, adsArray.Length) and shows that ad's sprite. OnAdsButtonClick later opens the URL at the same index. The field is named `random`, which hides that it is the link between the shown image and the opened URL. It also reads oddly next to the UnityEngine.Random call. I'm renaming it to adIndex.

This is a rename only. The int overload of Range excludes its upper bound, so the index stays within the array. An empty array still throws, and I'm leaving that behaviour as it is. The field is private, so the rename shouldn't affect serialized data or other scripts. I'm applying the same rename to vague names elsewhere: `i` becomes gateOpened in PlayerCollision and `matchdae` becomes allOwned in BusSelection, with the comments updated to match. No test needs to change. A quick check that clicking opens the URL of the ad that was displayed is enough.